In the Queue model's update and delete paths, the snapshot of the record's prior state is taken by a method named just `A`, which says nothing about what it does. Readers of the save/delete logging code can't tell what the helper is for. Please give it a descriptive name so this code is understandable and maintainable.

Both the update path and the delete path call `A(Queue)` and keep the result as `Queue_Previous`. That value is the earlier copy of the record that later lines compare field by field (`previousValue` against `strValue`) when they build the change log. The single-letter name hides this. So I am renaming the method to `CreateAtQueue`, which matches how it is used: it builds a Queue instance that reflects the record at that moment. I am keeping the signature and the await exactly as they are, so nothing else about the flow changes.

The method is probably defined in another file, maybe a partial class or a shared helper. That declaration needs the rename too, and I need to search the project for any other callers of `A`. If some are missed, the build breaks, and that is the real check here. No behaviour changes. Any existing tests on update or delete logging should still pass without edits, and they should show that the previous values still reach the log.